Dragging a row to reorder it in a grid fails on a database that has no DragDrop stored procedure for the grid's main table. For LG_GLOBALE (and probably NOMENCLATURE) this ends in an unhandled null-reference error instead of a reorder, even though these tables have handling meant for the no-procedure case. Dragging should work whether or not the procedure exists. Without it, the rows should still be reordered and renumbered. For example, dragging the third line of an LG_GLOBALE document above the first should give Boulon, Vis, Clou.

In the drag-drop handler, each table branch decides whether to call the stored procedure. It looks for the procedure's name in dbo.sysobjects through General.Pold.GetDataScalar, then runs .ToString.ToLower on the result and compares it with the expected lowercase name. When the procedure does not exist, the query returns no row and the scalar is probably Nothing. Calling .ToString on Nothing throws a NullReferenceException before the comparison is ever made. So the check meant to choose between the procedure and the fallback can never pick the fallback. For NOMENCLATURE that fallback is the Else that calls ObsoleteDragDropNomenclature. LG_GLOBALE probably has a matching fallback, and the new test expects it to renumber the lines.

The Case Else branch is wrapped in a Try whose empty Catch hides the exception, so there the bug probably only shows as nothing moving. The NOMENCLATURE and LG_GLOBALE branches have no such guard, so the error reaches the caller.

The smallest fix is to use the null-conditional operator, GetDataScalar(...)?.ToString.ToLower, in all three checks. The whole chain then yields Nothing, and VB's string "=" treats Nothing as an empty string, so the comparison is simply False and control falls to the existing non-procedure path. I could wrap each branch in its own Try, as Case Else does, but that would also hide real failures inside the procedure path. I could test for DBNull or Nothing before converting, but that adds clutter for the same result.

The NewReby line just above compares the scalar directly with "@ID_POLYMORPHE" and never calls ToString, so it does not need the same fix. In Case Else, a missing procedure now goes to whatever the Else does instead of throwing into the Catch. That Else still needs a look. Whether GetDataScalar returns Nothing or DBNull for an empty result also deserves a check, because DBNull would not be caught by "?.".

The test should build an LG_GLOBALE grid with three lines on a database without DragDrop_LG_GLOBALE. It then drags the last row onto the first with destination 1 and asserts that the articles, read back ordered by LIGNE, come out as Boulon, Vis, Clou. That shows the fallback both reorders and renumbers, and that no exception escapes.